Importing from a data entry spreadsheet through the look-in window does not work. Choosing a spreadsheet lists no indicators or areas, because no template is ever built from it, and the spreadsheet's columns are not read in the layout our own export writes. When the target is a server database, the source is looked up on the server instead of being opened as a file. I want a spreadsheet's indicators and areas listed, the chosen ones imported exactly once each, and areas placed under their parent at their level. This matters because spreadsheets are the usual way field data comes in.

Today DITemplate.CreateTemplateFrmDES creates nothing. It opens the template path as a DI database and reports success only if that file already has datasets and every spreadsheet exists. For a fresh temp folder there is no file, so the look-in window has nothing to list. The writers also expect each sheet's header row to use DI column names such as Indicator_Name. The sheets that CrossTabTableSource.ImportFilesIntoDES writes instead use Indicator, Indicator_GId, Area_ID and Area, and they hold one row per data value. So a single indicator can appear on several rows. Read naively, each of those rows would become its own element.

My plan is to make CreateTemplateFrmDES build a blank template from the DAL's schema. It checks first that all the spreadsheets exist and returns false if any is missing. For the schema it uses DI5SP2DBConverter's prefix and language, so those constants need to be internal rather than private. The converter reads Schema/DI_Schema.sql from beside the application's base directory, which under a test runner is probably not where the DAL lives. I'll resolve the path from the DAL assembly's location instead. Where DIConnection.AccessFileProvider makes an Access file an SQLite file, the schema's "INT AUTO_INCREMENT PRIMARY KEY" has to become SQLite's "INTEGER PRIMARY KEY AUTOINCREMENT". Otherwise the key columns would not number themselves. Under plain OLE DB with JET, no file can be made from SQL, so there the method keeps returning false rather than pretending.

The writers must de-duplicate elements. An indicator is matched by its GId, or by its name when it has no GId, and is written once. An area goes under the area named by its Area_Parent_ID at its Area_Level when the sheet has those columns. Otherwise it sits at the top, at level 1. I considered asking users to reshape their sheets into the DI column layout, but the spreadsheet our own export produces should simply round-trip.

ConnectToSourceDatabase also needs a change. For a server target it builds a server connection from the file's name, which sends a freshly made template to a database that does not exist. If the file exists, it is now opened as the Access file it is. The server-name behaviour stays for non-existent paths, so the existing DI-database source case is unaffected.

The test should drive the real UI. I'll write a helper that clicks cmdImportDES through the modal-dialog answerer. In the dialog it sets txtFolderLocation, points the SelectionList at the file, and presses cmdOK inside a try whose finally closes the dialog, so a failing OK does not leave a modal open. I'll set form.TempFolderPath to a per-test folder and delete that folder afterwards.

The test pins down several things. The indicator list must show exactly Enrolment rate, Mortality rate and Population; the fixture has two Mortality rate rows, and they must collapse into one entry. After checking only Mortality rate and Population, MORT must appear exactly once with its name, POP must appear, and ENR must not. For areas, the test sets level 3, checks Testland and Eastfield, and unchecks Eastbay. Eastfield (TST003) must then land at level 2 under TST, TST must exist once, and TST003001 must not be imported. The fixture LookInDES.xls still has to be added alongside the SQL data, with Area_Parent_ID and Area_Level columns, and the class summary should describe it.